After a people search, "select all", the bulk action and page navigation rebuild the search from the saved filter text, and they can get it wrong. If the person name or alias contains a comma, the rebuilt search uses a different name. For example, "Torres,zzz" matches no one, but "select all" then returns the people named "Torres". The yield range values can also come back wrong, or fail to parse, when the decimal separator is a comma. Every follow-up action should repeat exactly the search the user ran.

In `GetFilteredPeopleSearch`, the presenter joins all the view's filters with commas into `fitersSearched` and stores the result in `objView.FitersSearched`. The three follow-up paths turn that text back into values by position in the `filtros` array, probably by splitting on commas. They then call `GetFilteredPeopleAllMasive`, `GetFilteredPeopleAll` or `GetFilteredPeople`. Index 9 and 10 are the yield range, 11 and 12 are career and university, 13 is `Alias` and 14 is `personName`. Numbers are read with `Convert.ToInt32` and `Convert.ToDouble`, and the two strings are used as they are.

There are two ways this breaks. First, `PersonName` and `Alias` are free text and can contain a comma. "Torres,zzz" becomes two fields, so index 14 holds "Torres" and "zzz" lands in a slot past the end. The rebuilt query is broader than the one the user ran. Second, `BeginYieldRange` and `EndYieldRange` are written with the current culture's `ToString()`. Under a culture with a comma decimal separator, a value like 8,5 also splits into two fields. Every field after it shifts, and reading it back with the current culture gives the wrong value or a format error.

For the doubles, I will write `.Value.ToString(CultureInfo.InvariantCulture)` and read with `Convert.ToDouble(..., CultureInfo.InvariantCulture)`. The text is then culture-neutral, always uses a period, and reads back the same way it was written. For the strings, I will apply `Uri.EscapeDataString` when writing and `Uri.UnescapeDataString` when reading. That turns a comma into a percent sequence, so the field count and positions stay fixed.

I considered two alternatives. Changing the separator only moves the collision to another character. Replacing the joined string with a structured or serialized object would mean changing every consumer of `FitersSearched`, which probably also includes the page. Escaping keeps the same shape and the same positions, so only the read and write points change.

There are a few edge cases. `PersonName` may be null. `StringBuilder.Append(null)` used to add nothing, but `EscapeDataString` does not accept null, so I need an explicit null check that writes an empty string. An empty field unescapes back to an empty string, so the `Length > 0` checks on neighbouring fields behave as before. A name that itself contains "%" is escaped to "%25" and comes back intact. Once unescaping is in place, the read side must never receive unescaped text. All three readers, the massive, select-all and paging paths, have to change together with the writer.

The culture fix only holds if both sides match. So I will change the two yield reads in each of the three readers, not only the writer. Other code may also parse `FitersSearched` directly, perhaps on the page; that still needs a look so it decodes the same way. The test should run a search for "Torres,zzz" with a company selected. It should assert that `TotalRows` is 0 and that `GetFilteredPeopleSearchAll()` returns no rows, not the people named "Torres". That pins down that select-all repeats the exact name. A second check could cover a fractional yield range under a comma-decimal culture.